MonthOfYear and DayOfWeek each expose a LongDescription property backed by a private field. Nothing in these classes assigns that field, so the property offers a customization that doesn't work. Remove that dead public surface so that the displayed name is simply the current culture's month or day name.

Right now MonthOfYear keeps a private longDescription field and exposes it through LongDescription. LongDescriptionResolved returns that field when it is non-null and otherwise falls back to CurrentCulture.DateTimeFormat.GetMonthName(month). Nothing in the class writes the field; the constructor only stores month. So the null-coalescing branch always falls through to the culture name, and LongDescription always returns null. DayOfWeek has the same pattern with GetDayName(DayOfTheWeek). I would rather remove the property than add a setter, because a setter commits to a feature that nothing asks for. Removing it leaves a smaller API with honest documentation.

I plan to drop the field and the LongDescription property from both classes. LongDescriptionResolved will return the culture name directly, and its summary should say so. Since LongDescription is public, I still need to search the project for callers and check whether anything else assigns the field, probably from another part of these partial classes. A test should pin down that LongDescriptionResolved follows CurrentCulture for each month and each weekday.